On Linux, the boot launcher's volume list reads mount points from /proc/mounts verbatim. Any mount point containing a space, tab, newline or backslash shows up with octal escapes such as \040 instead of the real path. That breaks matching and access. The list should show the actual paths.

Outside Windows, when FindFirstVolume is unavailable and /proc/mounts exists, the enumeration splits each line on spaces and takes the second field as the mount point. It also skips duplicates. The kernel cannot put a literal space in that space-separated format, so it writes it as a backslash and three octal digits (\040). The other awkward characters are escaped the same way. The code passes those escapes through untouched, so a folder like "/media/My Disk" becomes a string that names no real directory.

The fix is to decode every backslash-plus-three-octal-digits sequence back to its character right after taking the field. I do this before the duplicate check so the comparison works on real paths. A regex replacement handles all escapes in one pass. Splitting on spaces stays correct because escaped spaces are never literal. The Windows branch and the DriveInfo fallback stay as they are. A test should feed a \040 mount point and expect a real space. It should also check that a plain path comes through unchanged.